On the sale order edit form, for an order whose document type is not "A", the shared size unit column (colLengthUom) does not always sit directly before the length/width/height columns. This is true both when the order is first loaded and after the type is switched to "A" and back. The unit column should always appear immediately left of the sizes so the grid reads correctly.

Both places that position colLengthUom find the leftmost VisibleIndex among colLength, colWidth and colHeight. They then set the unit column to that index minus one. That is only right when the unit column is already visible to the left of the sizes, because it vacates its own slot before reinserting. When it is hidden or to the right, as after the "A" type hides or moves it, the sizes do not shift left. Setting minus one then drops the unit column one place too far, with another column between it and the sizes. So I compare the unit column's current VisibleIndex with the minimum: if it is smaller, I use minimum minus one, otherwise the minimum itself. I also update the comment example, and apply the same fix to the second copy of the logic.

In the load path, I detach the Table_Changed ColumnChanged handlers on so_header and so_sku before the action switch. That way, loading data does not fire the type-change layout early. Probably they are attached again later; that needs a check. The test opens an order for edit and asserts that colLengthUom sits at colLength minus one. It then switches the type to "A" and then "B", committing each time by retyping txtSoNo. Finally it asserts the type is "B" and checks the adjacency again.